Clearing the HUD mission button's listeners also silently drops the mission-completion subscription, so completions that happen afterwards are never shown until SetMissionHUD runs again. Only the end of a completion report cycle should stop completions from being reported. Clearing the button's listeners should leave that subscription alone.

Right now RemoveHudMissionEventListener does two things. It removes all onClick listeners from _btnHudMissionOpen, and it unsubscribes ShowMissionBeCompleted from MissionManager's missionCallBack. The report coroutine calls it after its wait loop, and the comment there relies on that side effect to end the subscription. The trouble is that any other caller that only wants to reset the button also cuts off completion reporting. I'll move the unsubscribe out and into the report cycle itself, just before it calls RemoveHudMissionEventListener. Then the helper only clears button listeners, and the comment describes the report cycle ending the subscription.

I still need to check every other caller of RemoveHudMissionEventListener, SetMissionHUD in particular. If one of them counted on it to unsubscribe before subscribing again, ShowMissionBeCompleted could now be attached twice and fire twice per completion. A test should cover three things. A completion after the button listeners are cleared elsewhere is still shown. A completion after a report cycle is not shown. Reporting resumes exactly once after SetMissionHUD.